The item explorer code has a local variable holding BOM links and revisions that is misspelled "bomLinkAndDetaiedRevs" (missing an "l" in "Detailed"). The typo appears in two separate methods: one that loads child links for unselected parent items, and one that collects child and parent links for the selected item revision. It makes the code harder to read and search, since anyone grepping for "Detailed" misses these spots. Please correct the spelling everywhere it occurs in this file, with no change in behavior.

In this file, two methods declare a local BOMLinkAndRevisions variable named bomLinkAndDetaiedRevs. In the first, it is assigned inside a try block from ItemServices.Instance.GetAllBOMLinksAndRevisionsByDate and then used to call GetAllChildLinks for parentItemsHash[key].IterationID. In the second, it is declared before a try block, assigned from GetItemDataMgr().GetAllBOMLinksAndRevisionsByDate(selectedItemRev, ...), and then used for both GetAllChildLinks and GetAllParentLinks on selectedItemRev.IterationID. The name is simply a misspelling of "Detailed". That matters only for readability and searchability, not for runtime behavior.

The fix is to rename the identifier to bomLinkAndDetailedRevs. Because these are method-local variables, the rename can't affect any caller, serialization, or public surface. It has to cover every use within each method, though, or the code won't compile: both the declaration and the assignment, plus each call site (one call in the first method, two in the second). The second method declares the variable outside the try and assigns it inside, so the declaration line must be renamed along with the body. I'll keep everything else as it is, including the odd leading-space indentation on the assignment line in the second method, so the rename stays purely a rename. The same misspelling might appear elsewhere in the project, possibly with a different casing. A project-wide search would be worth doing, but I'm limiting this change to what's in this file.

No behavior changes, so there's nothing new to unit test. The meaningful check is that the project still builds, which confirms no reference to the old name remains. A search for "Detaied" in this file should then return nothing. Existing tests covering BOM child and parent loading, if there are any, should pass unchanged.